The reserves search test only exercises the view model: it sets SearchWord and runs SearchCommand directly. Nothing checks that a user can actually search from the screen. The test should drive the search the way a user would, through the UI, and still confirm that the list filters down to the matching reserve.

Today the test loads two reserves and checks that the ListView holds two templated rows. It then writes "fissure" into vm.SearchViewModel.SearchWord and awaits SearchCommand.ExecuteAsync(), so the search box, the magnifier button and their bindings are never touched. A broken binding or a missing button would still pass. I want to tap the bar's magnifier glyph ("<f002>") through ReserveSite.Tap, find the search entry via HostScreen.Find with the "search" placeholder, and type the word with HostScreen.Type. Those helpers probably live in BatMobile.Host.Platform, so I need that using.

Because the search no longer runs through an awaited command, the filtering completes at some unknown point. I'll poll with AppTestHost.Until until DisplayedReserves.Count is 1, rather than using a fixed delay, which would be flaky. The existing assertions stay: the single displayed reserve's Model.Intitule is "Fissure mur", and the templated rows shrink to one. That pins both the view model and the rendered list.